When an object is grown back in while it is still shrinking and sliding down, it keeps drifting downward after it reappears. Calling SlideDown more than once also stacks the downward motion. The first GrowIn or ShrinkOut call can also hit an error because no scaling routine exists yet. Growing back in should stop the slide cleanly.

Right now Slide loops forever. Its comment says it ends when the object is hidden, because deactivating the GameObject kills its coroutines. But GrowIn can interrupt Shrink before Shrink reaches SetActive(false). The slide coroutine is never tracked, so it keeps translating the object down even after it has grown back in. Each SlideDown call also starts another Slide, and the speeds add up. Separately, GrowIn and ShrinkOut pass scaling straight to StopCoroutine. Before the first routine starts, scaling is null, and Unity complains about a null routine.

I'll keep a second Coroutine handle, sliding, and route every stop through a small null-checked Stop helper. GrowIn stops both scaling and sliding. SlideDown stops any earlier slide before starting a new one. ShrinkOut stops only scaling, so a slide can still run alongside the shrink. Tying Slide's lifetime to Shrink would be an alternative, but SlideDown is public and called separately, so a tracked handle fits better. I'll update the Slide comment. A test should check that Y stays fixed after GrowIn interrupts a shrink-and-slide, and that the first GrowIn logs no error.